The parameter grid on the main form misbehaves when the program runs under Mono. After I add a query parameter through the Parameters dialog, or delete one, the grid loses track of its rows. It can show the wrong rows or select a row that no longer exists. Generating the report also breaks outside Windows, because the RDL file path and the temporary folder are built with hard-coded backslashes and the TEMP variable. Adding and removing parameters should keep the grid and its selection consistent, and publishing should work with the platform's own path separator and temp folder.

Today dgSQLParameters_CurrentCellChanged reads the grid's CurrentCell.RowNumber, then selects that row and moves the current cell to column 0 of it. The add path calls ParamTable.Rows.Add(oNewRow) and the delete path calls ParamTable.Rows.RemoveAt(oCr.Position) while the grid is still bound to oDataView. Mono's DataGrid doesn't follow rows that are added or removed under a live binding, so its row count and current row drift away from the data.

The fix I have in mind is to detach the grid for each row change. I set DataSource to null, change the table, and then rebind to oDataView. The catch is that right after rebinding, the grid's own CurrentCell hasn't caught up yet, so reading it in the handler would give a stale row. For that reason the handler should take the row from BindingContext[oDataView].Position, which is the currency manager's position, and use it for both Select and the new DataGridCell. Both call sites already invoke the handler directly after the change, so that call order stays as it is.

The handler's guard that ParamTable.Rows.Count != 0 still keeps an empty table from being selected after the last row is deleted. I also need to confirm that the position after RemoveAt points at a valid row. In edit mode no row is added, and the rebinding happens only in the !Edit branch, so editing is unaffected.

For publishing, the RDL name and directory should be split on Path.DirectorySeparatorChar, and TempDir should come from Path.GetTempPath(), which already ends in a separator. Another file builds the template path the same way and needs the same separator change.

Tests should drive the real form. They should add two parameters through the dialog and check the table rows and values. They should delete a row and check that the grid selection and current cell follow the binding position. Parallel runs should be disabled, because the forms share one message loop and one registry key.